Drawing the markers for this two-tile object crashes when either tile is not yet mapped or when no Material is assigned to the context. In those cases it should simply skip drawing, as CustomObject does, so that incompletely set up objects can exist without breaking rendering.

Right now DrawMarkers assumes everything is ready. It computes an offset position and calls base.Draw with Context.Material.Texture and Context.Material.Tiles[tile1].SourceRectangle. The summary even documents that, unlike CustomObject, no -1 or null Material check is made. So a null Material throws a null reference. An unmapped tile, probably stored as -1, indexes Tiles with a negative value and throws. Tile2 is presumably used the same way further down. Callers have to make sure both tiles are mapped before drawing, and that is fragile while objects are still being set up.

I'll put a guard at the top of the method that returns early if tile1 or tile2 is below zero or if Context.Material is null. I'll rewrite the summary to match. Testing each field only where it is used would scatter checks through the method. It could also draw one tile and then fail on the other, so a single early return is cleaner. The guard does not cover a tile index past the end of Tiles. Tests should check that an unmapped tile1, an unmapped tile2, and a null Material each draw nothing without throwing, and that a fully mapped object still draws.